A few handlers in the sample form keep local variables that add nothing: a counter copied only to be formatted, an error code set to zero and then overwritten at once, and an error code that is assigned in a loop but never read. I want these handlers tidied so the sample reads cleanly while behaving exactly as it does now.

In ReceiveGenIRQ, the code increments CardData[CardNum].IRQCount and then copies it into an Int32 named counter, used only as the argument to String.Format with "{0,3:D}". I can pass IRQCount to the format call directly. The "D" specifier needs an integral type, and IRQCount is probably one since it is incremented with ++ and cast to Int32 today, but I still need to check its declared type. In btnAbort_Click, error is set to 0 and then immediately overwritten by AIOWDM.AbortRequest(CardNum), so I can declare and assign it in one statement. The check on error and both messages stay as they are.

In the shutdown path, after bAbort is set, the loop over MAX_CARDS stores each AbortRequest result in error, and nothing reads it. The comment explains the loop: the call exists to release a blocked worker, and because bAbort was set first, the worker's return is not reported as an error. So I call AbortRequest and drop the local. The calls, their order, the ReleaseMutex and the label update all stay the same. A manual check should confirm that the IRQ count label still shows the three-wide number and that aborting still works.